The loupVetaType editor control misbehaves when one control instance is bound to several records in turn, for example when the user moves between records. Each new record adds another full set of event handlers to the text boxes, checkboxes and date pickers. A single edit then runs many times. The previous record stays subscribed, so outside changes to it still overwrite what the controls show. Filling the controls for the new record can also write values back into that record. Rebinding should behave exactly like a first bind: one edit runs once, and only the current record is tracked.

BindExact returns early when the same model is passed again. For a different model, it sets Model and fills each control from the record, then attaches TextChanged and KeyUp lambdas to the text boxes, CheckedChanged lambdas to the checkboxes, ValueChanged lambdas to the date pickers, and finally a PropertyChanged lambda on the model. These lambdas are anonymous, so nothing can remove them. The comments say loading does not write back because each field is filled before its handler is attached. That only holds on the first bind.

On the second and later binds, every control already has the earlier handlers. Setting textBoxKlic.Text or checkBox_textBoxN32.Checked for the new record fires them. They work through Model, which already points at the new record, so loading rewrites the new record's fields, runs validation, and raises PropertyChanged for each one. The method then attaches another copy of every handler, so after n binds one keystroke calls TextBoxKlicChanged n times from TextChanged and n more from KeyUp. The old record's PropertyChanged lambda also stays alive. It keeps pushing that record's values into controls that now belong to another record, and those control handlers then write the values into the current Model.

I see three separate problems: handlers attached more than once, handlers firing while the controls are being filled, and a stale model subscription. One fix could keep a named delegate for every control handler and detach them all before rebinding, but that needs many fields. Moving the wiring into the constructor would be cleaner but would rework the whole bind path. Instead I add a flag that lets the control handlers be attached only on the first bind, and a loading flag that every handler checks first, returning at once while it is set. The handlers already read Model rather than capturing the model argument, so one set of wired lambdas serves every later record. The model subscription does need removing, so I keep that lambda in a field and unsubscribe it from the old Model before switching. On the first bind Model is null, so there is nothing to remove.

The loading flag is set just after Model is assigned and cleared after the last control is filled, just before the model subscription is added. The comment on that subscription stays true. When the record changes from outside, setting a control still raises its handler, which writes the same value back and validates, because loading is false by then. The closing line that syncs the Plati_do picker's visibility and checkbox runs while loading is still set, so it cannot write either. The checkbox comment saying the handler does not exist yet is now literally true only on the first bind. On later binds the loading guard is what keeps the initial state from writing.

The handlers for all six fields need the same treatment: klic, n32, n55, poradi, plati_od and plati_do, including both checkbox and date-picker handlers. If I miss one, the write-back and duplication come back for that field alone. The summary comment on BindExact should describe the new behaviour.

A test should bind record A, then record B, and check three things. Loading B raises no PropertyChanged on B and leaves its values, including nulls, unchanged. One text edit updates B exactly once and leaves A alone. Changing a property on A afterwards leaves the controls unchanged. Rebinding to B should still return early, and toggling a checkbox on B should set its field to null or copy the text back as before.